Elapsed play time is turned into an hours:minutes:seconds string in several places: the debug overlay in the statistics manager, the leaderboard upload, and the final cutscene's time summary. Each place writes out its own copy of the same expression. It works, but the copies can drift apart, and the rule that hours are counted in full (25 hours shows as 25:00:00, not 01:00:00) is only noted in a comment at one site. I want one shared, documented formatting used everywhere, so that the screen, the server and the ending always show the same text for the same time.

Right now every site builds the string the same way. It casts TotalHours to int and formats it with "00", then appends the TimeSpan formatted with the custom pattern `\:mm\:ss`. In StatisticManager this happens twice in the debug draw code and four times in the leaderboard upload form, for time_total and the three chapter fields. FinalCutSceneHandler has the same expression for the total and inside its per-chapter loop. That is eight copies of one non-obvious idiom. The reason for it is that the standard "hh" specifier wraps at 24 hours, so the code uses the hours part from TotalHours and the minutes and seconds from the pattern.

I'll add a public static helper on StatisticManager, ToHoursMinutesSeconds(TimeSpan), with a summary that states the 25:00:00 example. StatisticManager already owns the time statistics, and the cutscene already calls StatisticManager.Get(), so a static method there is easy to reach without a new utility class. I considered an extension method on TimeSpan, but that puts a game-specific format on every TimeSpan in the codebase. The body stays exactly the same as the current expression, so the output for the debug overlay, the upload fields and the cutscene does not change. That matters because the upload script on the server probably parses these strings.

On edge cases, the "00" format still gives at least two digits, and three-digit hours just grow wider. The cast truncates toward zero, and for negative spans the minutes and seconds part carries no sign, so a negative time would come out odd. That behaviour is unchanged and not something this cleanup touches. Fractional seconds are dropped because the pattern has no fraction field.

Once the helper exists, I replace every inline copy: the two debug draw calls, the four form sections, and the two sites in FinalCutSceneHandler. The cutscene's comment about total hours can stay where it is. A test should call the helper with inputs like TimeSpan.FromSeconds(90000) expecting "25:00:00", zero expecting "00:00:00", and 3661 seconds expecting "01:01:01", which fixes both the total-hours rule and the zero padding.